The scripted game host can wait, set values and tap buttons, but it cannot report what sits under a scene object. So the battle test reaches into game state directly to read the chest names. The driver should be able to list a path's children, so tests can observe the scene the same way a player drives it.

Today the command loop in GameHost understands "wait", "set", "tap" and "quit". Anything else prints the usage line. Nothing lets a script ask what objects sit under a path. The battle test gets the chests through GSD.CHESTGROUP_GL.transform, which ties it to an internal global rather than to what the host exposes. I'll add a "look PATH" command. It finds the object with GameObject.Find(words[1]) and writes one line per child Transform, each prefixed with "[PATH] " so a caller can strip the prefix. I'll also add it to the usage text.

I'm not handling a missing path or a missing argument for now. Find returning null would throw, the same as with a bad path elsewhere, probably. The test will split Play.Do's output on newlines, drop the prefix, and still assert at least two chests. That pins down the output format: one child per line, prefixed with the bracketed path.